Theme handling lacks a few basics that nearby code needs. A workbook that edits the colours of a built-in theme currently changes the colours every other user of that theme sees, instead of working on its own copy. A theme whose format scheme is missing has no empty style lists to start from. Theme font names cannot be reached through a plain per-font, per-workbook lookup.

Today a Theme2 exposes its ClrScheme by reference, so any caller that wants to change the colours of a built-in theme mutates the shared instance. I want a copy operation that shallow-clones the theme with MemberwiseClone and then gives the copy a fresh ColorTint. The new tint keeps the scheme's Name and copies every ThemeColor from Light1 through FollowedHyperlink by indexer. Fonts, the format scheme and extensions stay shared on purpose: only colours are edited, so a deep clone would be wasted work. If ClrScheme is null the copy simply keeps null. A test should change a colour on the copy and check the original is untouched, and check the name carries over.

The format scheme class needs an accessor over its Scheme list, so I add a property `b` that reads and writes it. I also add a static factory `a` that returns a new FormatStyleList, which gives a theme with no format scheme empty fill, line and background fill lists; whether a new FormatStyleList really starts with those lists empty still needs a look. The font scheme gets a FontNames property that returns itself, so callers can write FontNames[font, workbook] using the existing indexer. The odd short names match the calling convention elsewhere, which is probably why they are used, though the reason is unclear.